The signal types that wrap another signal, such as the scale, conductivity and stability-state signals, inherit from base classes whose names suggest they are the raw numeric or state signal itself. That makes the model hard to read. The base types should be organized so the wrapping relationship is explicit and easy to locate.

Right now ScaleSignal derives from NumericSignalBase and takes a NumericSignal in its constructor, passing it to the base. So it forwards to a wrapped signal, but the base class name hides that. The same pattern holds for ConductivitySignal, ConcentrationSignal and the state-based signals built on StateSignalBase. I want the base name to say "decorator" and the base types grouped in their own namespaces. Numeric ones go under Signals.BaseTypes.Numeric and state ones under Signals.BaseTypes.State. Parameter base types are probably grouped similarly under Parameters.BaseTypes.

For ScaleSignal, that means switching the base to NumericSignalDecoratorBase and adding the BaseTypes.Numeric using. The constructor stays as it is, and so does IScaleSignal. Every subclass, builder and consumer that names these types needs a matching using, and the remaining references still need checking. The behaviour should not change, so the existing signal tests should keep passing. A useful compile-level check is that each signal is still built from its wrapped NumericSignal or StateSignal.